A held part keeps turning while interaction is locked, for example when the pause menu is open or the player is dead. Turning should wait until the lock lifts, as other interactions do. Separately, a part cleaned up in the player's hands after a fall still counts as held, so death can try to drop it.

In the held-part update, rotation is gated only on playerInteract.input.SecondaryInteract. If R is held while Escape has opened the pause menu, the mouse delta still turns the part and the rotation arrows still show. Other interactions respect InteractionLockRequests, so I'll treat a lock count above zero the same as the button being up: call SetRotating(false) and return. When the menu closes, the lock drops and turning resumes if R is still held. The test should check both sides. With the menu open, the camera look shows no Rotation Arrows. After Resume, the arrows appear while the view stays still.

The cleanup path removes the collectable from ProceduralIslands.cleanupList and calls LeaveAirship. It never tells the holder, so playerInteract.currentCollectable can keep pointing at a destroyed object. Death would then try to drop it. I'll null currentCollectable there, guarded by a check that playerInteract is set, because an unheld collectable may have no holder. That way dropping a part on death only involves a real part.